Swiping the detailed summary screen throws a NullReferenceException whenever a mouse press or release, or a touch that begins or ends, lands on nothing that NGUI's UICamera recorded as hit (empty space, or no collider under the pointer). The swipe handler should ignore such presses quietly, not crash every frame. It should keep detecting swipes on objects tagged "DetailedSummary" exactly as it does now. The leaderboard swipe handler has the same problem and needs the same behaviour.

Right now DetailSummarySwipeHandler reads UICamera.lastHit.collider.tag directly in four places: on mouse button down and up, and on touch phases Began and Ended. When the last raycast hit nothing, lastHit.collider is null, so dereferencing .tag throws before the tag comparison ever runs. The fix is to test the collider for null before the tag check in each of those conditions. The short-circuit && means a null collider makes the condition false, so the press is simply not recorded as a swipe start or end. That is the behaviour I want: a press off the summary is not a summary swipe. I prefer this to wrapping the whole method in a single early return, because that would also skip the touch branch when only the mouse path lacks a hit. Keeping each check local changes nothing else about the flow.

One edge case: if the start press has no collider but the release lands on "DetailedSummary", m_firstPressPos keeps whatever value it had before. That is the same as today, when the start lands on a collider with a different tag, so it does not get worse. LeaderBoardSwipeHandler needs the same guards on its touch conditions and on the debug print in SwipeMouse, which reads collider.name unconditionally. The rest of the project probably needs a look for similar unguarded lastHit.collider reads. A test should check that pressing and releasing over empty space throws no exception and records no swipe. It should also check that a swipe on a "DetailedSummary" collider is still detected.